The schema factories each use a differently named helper for setting stress thresholds (SetFromTo here, SetSeverity, SetStressLevel and others elsewhere). This makes the threshold code hard to follow across factories. They should share one consistent helper name, with comments that match. The TimeUnits references should also resolve to the client type without ambiguity.

In ConsoleSchemaFactory, the comments beside counterStressDescriptor and the AddThresholdCounter block refer to SetFromTo calls. The matching factories call the same kind of helper SetSeverity, SetStressLevel, SetStessDurationThreshold or SetStressValue. I am unifying all of these under ApplyThreshold. The comments here must follow that rename, or they will point at a method that no longer exists. Their content stays the same. Load value 1 still pairs with the mid level and 2 with the high level, and AddThresholdCounter still returns the stress descriptor that the next two calls configure. The calls themselves, in the rest of this partial class and in the other factories, are probably renamed alongside. I need to check that nothing still calls the old names.

This file sets MidValue.TimeUnits to TimeUnits.SECONDS and imports both ZalriVio.Common.Enums and CalnoRix.ZalriVio.Client. A TimeUnits name can probably resolve from more than one namespace. I am adding a using alias that points at CalnoRix.ZalriVio.Client.TimeUnits. It pins the type in this file only and leaves each reference alone, which is simpler than fully qualifying every use. The other factories get the same alias. A build must compile cleanly with no ambiguity errors. A test should confirm that the descriptors keep their values, for example mid threshold 95, load value 1 and SECONDS.